There is no default-configured graphics compositor node in the VL Stride engine bindings, so callers always have to build one up themselves. Users want a ready-made default compositor. When it gets the same scene, camera and render stages, it should produce a compositor with the same nine render stages as a manually configured one.

Today the test builds a compositor node, updates it with scene, camera, all render stages, an empty root render feature array and an empty spread of scene renderers, then checks that `compositor.RenderStages` has 9 entries and that the first is the same object as `allStages[0]`. Users who just want a standard compositor have no shortcut. I'm adding a static factory, `GraphicsCompositor_P.CreateDefault()`, because that is the name callers will use. It returns a node with the same `Update`/`Compositor` surface, so existing call sites and pins work unchanged. Generated bindings and the factory's wiring in other files still need a look.

The test should pin down that the default node accepts the same `Update` arguments as the manual one, including a null third argument and an empty renderer spread, and that its output compositor carries all 9 stages. I'm not asserting object identity for the default's stages yet. Whether it reuses the passed stages or builds its own is probably worth checking before tightening that.